The project no longer builds cleanly because calls written as Library.Functions (FromDBToString, FromDBToInt, StringMerge, StringMergeArray, CenterWin, YesNoBox, DebugOutput and similar) are resolved against the wrong place. Inside the Torvoza.Galtenix namespaces, the bare name Library collides with the project's own Torvoza.Galtenix.Library namespace, so these references become ambiguous or wrong. Every such call should reliably reach the top-level Library helpers again, across all affected source files. Behaviour must not change. Stale database-access imports that this code does not use should also go.

These classes live in namespaces under Torvoza.Galtenix, such as Torvoza.Galtenix.Classes and Torvoza.Galtenix.Dialogs. They call helpers spelled Library.Functions.X, which reach a top-level Library namespace. In this file that covers reading the nextval id in the insert path, the article_func_no and "no - name" accessors, loading level names into aLevelNames, centering the article window, and filling the offered-article fields from the query columns. The file also imports Torvoza.Galtenix.Library. C# resolves a dotted name by searching the enclosing namespaces from the inside outward. From inside Torvoza.Galtenix.Classes, the first match for Library is therefore Torvoza.Galtenix.Library, not the global Library. So Library.Functions either fails to bind or binds to the wrong type, depending on what that nested namespace contains.

I see two ways to fix it. I could rename or alias one side, for example with an alias over the helper class or by moving the project namespace. Or I could qualify each call site as global::Library.Functions. Renaming the project namespace would touch far more code than this. An alias would add a new name that readers have to learn, and it would still have to be declared in every file. The global:: qualifier is explicit, needs no extra declarations, and keeps the familiar Library.Functions spelling. For those reasons I will qualify every occurrence the same way. That includes the using static Library.Functions directives in other files. At compilation-unit level those probably already resolve from the global namespace, but matching the prefix keeps things uniform and protects them if they are ever moved inside a namespace block.

This file also imports edmi.NET.DatabaseAccess and edmi.NET.DatabaseAccess.Model. Nothing I am touching here depends on them, since data access goes through SQLQuery and Npgsql. I believe they are unused in this file and can be dropped. That also removes possible extra candidates when names are looked up. Before deleting them, I still need to confirm that no other type in this file comes from those namespaces.

I must be careful not to over-apply the prefix. The unqualified Functions.AllTrim and Functions.AAdd calls refer to a different Functions class brought in through the other usings, and they should stay as they are. Only names written as Library.Functions get the prefix. Torvoza.Galtenix.Language.Language.GetLang and the Vulcan runtime calls are already fully qualified or unrelated. The change is purely about name binding. The same helper methods get called with the same arguments, so the SQL strings, the field names (article_no, article_name, supplier_name, agreement_no, oa_status and so on), the 1-based FieldGet(1) index and the " - " label format all stay the same.

The same collision appears wherever code inside a Torvoza.Galtenix namespace says Library.Functions. That includes the article dialog loop, the classification folder loader, the existing-equipment search windows, the dynamic-attribute join clause and the price-correction editor. Each of these needs the same qualification. I will search the whole solution for the bare Library.Functions spelling, including inside using static lines, so that none are left behind. A single missed site would keep the build broken.

For verification, the main check is that the solution compiles with no ambiguity or missing-member errors, and that a search finds no remaining unqualified Library.Functions. Beyond that, a quick behavioural check should show unchanged results. The item label should still read as the trimmed number, " - ", then the name. Level names should still load in query order. The existing-equipment search should still build its project_id clause with doubled single quotes.